Three bugs in the GUI element base class need fixing. Setting OffsetParent to null throws instead of detaching. Setting HasFocus to false does not release focus, and an unfocused element can even request it. Once the system tick count goes negative after long uptime, single clicks can be reported as double clicks. Each property should behave as its value says.

The OffsetParent setter copies value.GuiManager unconditionally, so assigning null throws a null reference exception. I only copy the manager when the value is non-null; a null parent keeps whatever manager the element already has, which seems better than wiping it. HasFocus ignores its value: any assignment asks GuiManager.RequestFocus(this) while unfocused. I make true request focus only when unfocused, and make false call RequestFocus(null) only when the element actually holds focus. I still need to confirm that RequestFocus accepts null as "clear focus". Both branches still need a reachable GuiManager, and the comments should say so.

The double-click check subtracts lastClickTime from Environment.TickCount and compares the result with 250. After a double click, lastClickTime is reset to 0. If TickCount is negative, the next single click gives a negative difference, which is below 250, so it is wrongly reported as a double click. I reinterpret the difference as uint inside unchecked. Negative gaps then become huge and fail the test, and a gap that crosses the int boundary still wraps to the correct small value, even in a checked build. Tests should cover: null parent does not throw; setting false releases focus; a click at negative TickCount after a reset counts as single.